Pasting cells that were copied from the grid garbles non-Latin text. Chinese values such as "乙" come back wrong after a copy and paste. Paste should reproduce exactly the text that was copied, so users can move Chinese data between rows without retyping it.

Right now dgvPaste checks for DataFormats.Text and reads the clipboard string through it. That is the ANSI format. Characters outside the current code page probably get converted to "?" or to other wrong bytes before we ever split on CrLf and tab. Text copied from the grid probably also sits on the clipboard as Unicode text, so the fix is to ask for DataFormats.UnicodeText in both the presence check and the GetData call. I don't want to keep the Text check and only change the read. The check and the read should name the same format. On Windows, plain ANSI text is usually synthesized into Unicode as well, so the UnicodeText check probably still passes for ordinary text. The trailing line-break trimming and the splitting logic stay as they are.

The existing test sets the clipboard with Clipboard.SetText. That may not expose the problem, so it should become a round trip instead. It selects two cells in row 1, one holding "乙" and one set to DBNull, calls dgvCopy, makes row 0 current and pastes. It then asserts that grid(1,0) reads "乙" and that grid(2,0) still reads "80", so the empty copied cell does not overwrite the existing value.